Two problems in the import code need fixing. After a file is picked in the browse dialog, the folder remembered for the next browse is wrong whenever a folder name in the path contains the file name. Every occurrence of the name gets cut out of the path, not just the trailing one. Separately, the fixed-width coordinate reader skips the third and fourth coordinate columns on lines that are long enough to hold those fields but shorter than the old thresholds, so points are silently dropped. Both need to behave correctly so imports are complete and browsing reopens in the right folder.

In all three browse handlers, after ShowDialog returns OK, initialDirectory is built by taking Path.GetFullPath of the selected file and calling Replace with Path.GetFileName. Replace strips every match of the name. With a file "data" inside a folder "data_old", the folder part gets mangled and the next browse opens somewhere wrong or nonexistent. The existing comment already admits this. The proper fix is Path.GetDirectoryName on the full path, which removes only the last segment. I considered trimming the file name off the end with a length check. That would duplicate what the framework already does and still miss edge cases, so I'm not going that way.

GetDirectoryName returns the folder without a trailing separator, while the old code left one in. I need to check that whatever consumes initialDirectory, probably the dialog's initial directory property, accepts a path without it. For a file sitting at a drive root, GetDirectoryName returns the root itself, which is fine. The same one-line change goes into all three handlers so they stay consistent.

In the coordinate parser, the third column reads x with Substring(43, 7) and y with Substring(51, 8), so the last index used is 58. The guard, though, is Length > 75. The fourth column reads Substring(77, 7) and Substring(85, 8), ending at index 92, but is guarded by Length > 99. Lines whose fields are present but that lack trailing padding lose those points. The guards should be exactly what the Substring calls need: Length >= 59 and Length >= 93. Because these bounds match the reads precisely, there is no risk of an out-of-range exception. A line of length 59 still gets a third point read, and the parse-error handling after each read stays as it is.

Tests should cover several cases. A selected file whose name also appears in a parent folder name must keep the full parent path. Lines of length 58, 59, 92 and 93 should yield the expected number of points: a third point at 59 but not at 58, and a fourth at 93 but not at 92. A line padded past 99 must still parse all four columns exactly as before.